The API integration handle is kept in a field named `mAi`, both in the automation client and in the IMClient COM object that creates it and passes it along. The name is cryptic. Someone reading `mAi.MakeCall` or the `mAi == null` shutdown guard in GetInterface has to go find the declaration to learn what it is. The field should have a descriptive name that states what it holds, used the same way in both classes. The point is to make call, IM and shutdown paths easier to follow and maintain. Behaviour must stay exactly as it is today.

At present CynorenOfficeAutomationClient stores the ApiIntegration it receives in its constructor in a field called `mAi`. It routes all outward actions through that field: ShowCynoren when the call id is blank, MakeCall in the protocol-target, non-email audio and contact-lookup branches, and StartIM for the XMPP/SIP IM path. In IMClient, an `mAi` field of type kudu.ApiIntegration is assigned from StartIntegration("IMClient") when COM creates the object. It is passed into the automation client's constructor. The pre-exit handler nulls it so that GetInterface throws NotImplementedException after shutdown begins. The abbreviation says nothing, and "Ai" is easy to misread.

I'll rename the field to `mApiIntegration` in both classes. That matches the type name and keeps the existing `m` prefix convention. I prefer this to, say, `mIntegration` or `mApi`, because the type name is already what readers search for, and StartIntegration/StopIntegration use the same vocabulary. Both fields are private by default in C#, so the rename can't break other assemblies or COM consumers. The constructor parameter `ai` could also be renamed, but it is local and short-lived, so I'll leave it. Comments that mention the field need updating too, especially the GetInterface comment explaining the null-after-pre-exit behaviour. Otherwise it would refer to a name that no longer exists.

It is a pure rename, so there are no new edge cases. The ordering in the pre-exit handler stays as it is: null the field first, then StopIntegration, then unsubscribe. I should still search the project for any remaining `mAi` references, including reflection or string-based access, which would probably be rare here. Tests only need to confirm existing behaviour. GetInterface still throws once pre-exit has run. The automation client created for oiInterfaceIAutomation still forwards MakeCall, StartIM and ShowCynoren to the same integration instance.